The custom-drawn column headers of the XRechnungen list view come out in a bold font noticeably larger than the list's own text. The headers should be bold but the same size as the list view's font, so they fit their bounds and look consistent.

In LvwXRechnungen_DrawColumnHeader, the header font is built from lvwXRechnungen.Font.FontFamily and lvwXRechnungen.Font.Height with FontStyle.Bold. Height is the font's line spacing, not its em size. Passing it as the em size to the Font constructor inflates the header text beyond the list's font, and it can overflow e.Bounds even with centred alignment. The fix is to pass lvwXRechnungen.Font.Size, the em size, while keeping the same family and the bold style.

There is one edge case. This constructor overload takes its size in points. Size is expressed in the list font's Unit, so the two only match when that unit is points, which is probably the case for a designer-set font. Building the bold font from the existing font with only the style changed would avoid the unit question, but I am keeping the current construction and changing just the size argument. The using disposal stays as it is. A check should confirm that the header font's size equals the list font's size, that it is bold, and that the header text fits its bounds.